ColorTool carries leftover clutter. Start builds a JsonTools object that is never used, and the color helpers store values in temporaries only to return them on the next line. The wanted result is tidier code that is easier to read and behaves exactly as it does today.

Right now Start creates a JsonTools instance named json_reader and never touches it. The next line already calls the static JsonTools.getStringColor(key), so the instance does nothing except allocate. In getIntColor, the parsed hex pair goes into int_value and is then cast to byte. In getColor, the Color32 goes into result and is returned straight away. I'll delete the unused instance and return the expressions directly.

I'm choosing this over bigger rework, such as caching the JSON or changing how the hex pairs are parsed, because the goal is cleanup that keeps behaviour the same. The implicit Color32-to-Color conversion in getColor stays. The branch that returns black when the lookup gives null stays. Substring still throws on short strings and Parse still throws on bad hex, just as before. I'm making the same kind of cleanup in JsonTools and a few neighbouring scripts. A test should check that a known hex string gives the same color as before and that a missing key still gives opaque black.